The next territory battle start time shown to players can be wrong: when several rounds are still upcoming, the one picked depends on the order the server lists them in. It should always be the earliest upcoming round's start, or now when none is upcoming.

BattleStartTime walks battleTimeList, skips rounds whose StartTime is not after DateTime.Now, and keeps a candidate. But the test that replaces the candidate compares the round's EndTime against the current candidate start, not its StartTime. So a round that starts earlier but ends after the held start cannot displace a later one, and the result hinges on list order. The fix is to compare StartTime with StartTime, which turns the loop into a plain minimum over upcoming starts. The _isInit path and the fallback to now when nothing is upcoming stay as they are, and I update the doc comment to describe the intended meaning.

A test should build rounds out of order. For example, a round starting later but ending earlier should be listed first, then one starting sooner, then one already running. It should assert that BattleStartTime equals the sooner round's StartTime. It should also check that BattleEndTime still picks the running round's end.